Several places in the hourglass puzzle script fetch a collider into a short-lived local variable, then set it to enabled or disabled a few lines later, apart from the sibling objects that get the same treatment. This happens when keyD is hidden, when CloserPoint6 gates the discs and when CloserPoint7 gates keyD. It reads unevenly and makes it harder to see that each block applies one value to a group of objects. I want these blocks tidied so every object's collider is set in the same direct style, with no change in gameplay.

In the hourglass script, the keyD-taken block and the keyDTakenCounter2 block do the same thing. Each grabs keyD's Collider into a local named col. It then sets one boolean that hides keyD's renderer and disables bottomCover's collider, and only afterwards writes col.enabled. The CloserPoint6 block does the same with discMiddle next to discOuter, and the CloserPoint7 block with keyD next to bottomCover. The local holds nothing that needs caching across frames or calls. It just breaks the pattern, so the reader has to check that col points to the object they expect.

I'll drop each col local and write the assignment as keyD.GetComponent<Collider>().enabled or discMiddle.GetComponent<Collider>().enabled, in the same place the col.enabled write happens now. The order of assignments stays the same and the same _bool value goes to the same components, so behaviour should be identical. One small difference: the GetComponent lookup now runs after the renderer and bottomCover writes, not before. That doesn't matter, because those writes don't add or remove components. A null collider would throw either way, just at a slightly different line. I'm not caching the collider in a field instead. That would touch Start and field declarations for no real gain in code that runs on state changes.

Other scripts have the same habit. The touch handler uses locals c and c1 for the cubeHorse and keyA2 pickups, and the slot machine uses tmp and tmp1 for the handle and control gating. They should get the same treatment so the style is consistent. For testing, I'd play through taking keyD, and moving in and out of closer points 6 and 7. Then I'd check that keyD, bottomCover, discMiddle and discOuter end up with the same collider and renderer states as before.